Some code calls `CMM_DIALOG.ShowOpen(title, extension)` on the file-selection form, as if the form held a common file dialog. The form has no such member, so these calls do not build. They should build and open the form's own file picker, without rewriting each caller.

Today the form offers `Read(Title, EXTENSION)`, which runs its own file picker. Picking a file sets `SELECTED_FILE` from `FILE_LIST` and copies it into `MainPage.ProgramNameText`. Callers written against a dialog member named `CMM_DIALOG` with a `ShowOpen` method have nothing to bind to. I could change every such caller to call `Read` directly. I would rather leave them alone: they may be spread across the project, and keeping their wording avoids touching call sites I have not reviewed.

So the form itself stands for the dialog. A read-only `CMM_DIALOG` property returns `Me`. `ShowOpen` takes the same title and extension in the same order and returns `Read`'s result as a `Short`. I still need to check that `Read`'s return value converts cleanly to `Short`. I also need to find the real call sites and confirm they pass title first and extension second. A test should pin down that `ShowOpen` returns exactly what `Read` returns for the same arguments.